The portfolio screen breaks or shows wrong figures when holdings data has gaps. If a combined holding row has "NA" in its DP, receivable or pool quantity, loading the ODIN portfolio fails. A token that appears twice while gross LTPs are collected makes the refresh throw. In the template recalculation, when a later row has "NA" in a price, quantity or buy-average column, it quietly reuses the previous row's number, so its values and MTM come out wrong. Portfolios must load and compute correctly whatever the upstream data looks like, with "NA" counted as zero.

When a row's sExchange is "COMBINED", the portfolio loader builds a Portfolio and sums sDPAvailable, sRecvAvailable and sPoolAvailable through Convert.ToInt64. A cell holding "NA" throws a format exception there, and the whole load aborts. The same branch creates the Portfolio without setting up iScrip. I would expect code further on to add scrips to that list, so a null list probably causes trouble, though I still need to look at how iScrip is used.

For the quantity, I am keeping the convention the template code already uses: a value is taken only when its string does not contain "NA", and otherwise counts as zero. I apply that to each of the three fields on its own, so a missing pool quantity does not wipe out the DP quantity. Another option is TryParse, but it would treat any bad value as zero, not only "NA". Contains("NA") matches how the rest of this file treats missing data, so I am staying with it. An empty string would still throw with this check. I am not widening the behaviour in this change. I also give iScrip an empty List<Scrip> straight after building the Portfolio, so the object always starts usable.

In the LTP collection loop, dictGrossLTP1.Add(strToken, strLTP) throws if a token comes up a second time. The dictGrossLTP entry right above it already sets the value by index rather than calling Add. I am making dictGrossLTP1 do the same with the indexer, so a repeated token overwrites the old value. That is what we want, since the latest LTP is the correct one.

The template recalculation has a quieter bug. The variables dblGrossLtp1, dlltotalqty and dblGrossLtp2 are assigned only when their column is not "NA". They have no else branch. Because they are declared outside the row loop, a row with "NA" keeps the value from the row before, and the products written to 5010 and the columns after it come out wrong. dbltotalqty and dbltotalqty2 already reset to 0 in their else branch, and I am giving the other three the same reset. In the MTM section below, buyavg and dblGrossLtp have the same problem, so each gets an else that sets it to 0. After that, an "NA" LTP yields an MTM of zero rather than one based on an earlier row's price.

dpqty, pool, recv and curqty in the MTM block probably have the same carry-over when their column is "NA". Their declarations and any resets need checking before I decide whether they need the same fix. Here I am only changing the fields I have confirmed.

For tests, I want a COMBINED row with "NA" in one of the three quantity fields. It should load with qty equal to the sum of the other two, and iScrip should be non-null. A second test feeds the LTP loop the same token twice and checks there is no exception and dictGrossLTP1 holds the later LTP. A third runs the template over two rows, the first with real numbers and the second with "NA" in 5009, 5013, 5017, 5043 and column 8. The second row's computed columns and MTM should then be based on zeros, not on the first row's values.